Several bosses take their tuning numbers from unrelated count constants: how many lights, background tiles, shop items, enemies, enemy classes or quick messages exist. The rise height, spiral start angles, damage-text offset, mode‑1 shot interval and turn-around chance all silently depend on content totals. Adding a light or a shop item would quietly change how a boss fights. Boss behaviour, the music switch for later zone‑4 missions and Bob's tile start position should stay exactly as they play today. They should no longer move when someone adds unrelated content.

Right now the boss update code borrows values from content-count constants. The boss rises until MainY passes ScreenHeight - BodyHeight - NumOfLights, or NumOfEnemyClasses for the second boss. ShootDir1 and ShootDir2 are re-rolled with randNum.Next(0, NumOfBG2Art). Damage text is placed at MainX + NumOfShopArt. The mode‑1 straight-shot interval is ShootTimer >= NumOfEnemies. The random turn-around is randNum.Next(0, NumOfEnemyClasses) >= 198. None of these have anything to do with lights, background art or shop stock. The numbers just happen to match.

That coincidence is the real problem. The turn-around check shows it most clearly. The threshold 198 is written as a literal, so the odds only come out to 2 in 200 if NumOfEnemyClasses stays at 200. If someone adds an enemy class, the boss turns around more often. If someone removes one, it turns less often. The same goes for the rise heights and the reset positions. For the first boss the reset and the Step 0 check both use the same constant today; the second boss resets with NumOfLights but rises to NumOfEnemyClasses. I need to keep each at today's value, which means 80 for the first boss and, for the second, 80 at reset and 200 for the rise.

I'm writing the values in as plain literals: 80, 32, 16, 90, 200. I could invent a named constant for each, but the surrounding code already uses literals for its tuning: 5000 and 11000 for the phase times, 512 for the screen centre, 20 for the shot offset, and 250000 for Life. Matching that style keeps the change purely mechanical. The values should be whatever the borrowed constants hold today. The updated comments already say 32 shots spaced 32 apart, an interval of 90, and a height offset of 200. I'll still check each constant's definition before substituting, so I don't bake in a wrong number.

Some edge cases need care. Random.Next has an exclusive upper bound, so Next(0, 32) still gives directions 0 to 31, the same as before. The 198 threshold still leaves a 2‑in‑200 chance per frame. The centre-top shot for the second boss uses (BodyWidth/2) - 16 with the same integer division as before. Every PlaceDamageText call has to change the same way. That includes the one with odd indentation in the mode‑1 collision loop, so the text doesn't drift on some bosses.

The same pattern shows up in other places, and it should all change together. Another boss uses NumOfQuickMessages as a 50 ms shot gate and NumOfBG2Art for its flash sweep. The hand boss uses NumOfLights for the hand Y range and NumOfQuickMessages for its wobble and sweep edge. The mission loader uses NumOfShopArt and MaxNumOfCitizens to pick the zone‑4 song, and NumOfBG2Art to scale Bob's tile start into pixels. In the song check, "< NumOfShopArt" and "> MaxNumOfCitizens" must become < 16 and > 15 so no mission falls between them. The loop that turns off the rain needs the same > 15. I'll also search the rest of the project for these constants used as arithmetic rather than as array sizes.

A test should show that nothing changes. With a fixed Random seed, the boss should follow the same sequence before and after. That covers its rest Y after reset, the frame it switches to AIStep 1, its spiral start angles, and the damage-text position. It should also check that mode‑1 fires at 90 ms. A second check should change one of the old count constants and confirm that the boss behaviour stays the same. For the loader, missions 15 and 16 in zone 4 should pick the two different songs. Bob's start tile should still map to column × 32 and row × 32.